The visibility-listener wrapper types (UIVisibilityListener and its nested VisibilityContainer, IVisibilityAware and __c) declare static readonly handle fields for native fields and methods, but nothing assigns them. Any field access or method call through these wrappers therefore works with empty handles and fails. The wrappers need their native class pointers and handles set up before first use, so the UI visibility calls work at runtime.

Right now each wrapper holds static readonly IntPtr handles, for example NativeFieldInfoPtr___9 on __c. The element property on VisibilityContainer reads and writes through the boxed object's pointer plus a field offset, and that offset lookup needs the field handle. No static constructor assigns the class pointers or these handles, so they stay zero. I plan to keep the initialization in a separate companion file instead of editing this large wrapper file by hand. That means the outer static class and the three nested classes all have to become partial. The same setup is needed for SIScrollViewExtensions and its nested PredicateInfo and __c, which get the same treatment.

The method tokens for this build are unknown, so the new static constructors look methods up by name and signature strings. Nested types are resolved through the outer class with GetIl2CppNestedType, and __c is resolved by its native name "<>c". Static readonly fields can still be assigned there because the constructor belongs to the same type. A test should confirm that each handle is non-zero after type initialization, and that reading and writing VisibilityContainer.element round-trips a value.